The statistics screen leaves out puppies and litters born exactly on the DATA INIZIO or DATA FINE date. A breeder who picks a range that starts on a litter's birth day, or who keeps the default end date of today, gets counts that are short of the real figures. Both ends of the date range should be inclusive, for the puppy counts and for the litter count.

In frmStatistiche two query builders filter on birth date. One filters Soggetti.DataNascita and the other filters Accoppiamenti.DataNascita. Both use a strict greater-than against tbDataI and a strict less-than against tbDataF, and a comment says outright that births on the boundary dates are not counted. That is the bug. Users read a "from/to" range as inclusive, and the default end date is probably today, so even today's births drop out. The fix is to change each comparison to >= and <=. I also drop the misleading comment.

I don't want to nudge the dates by a day instead. Shc.SetData probably renders a date literal, so shifting the bound is harder to read and easy to get wrong across formats. Both builders need the same edit, or the puppy counts and the litter count would disagree on the same range.

A test should set the start date 30 days back and leave the end date at its default. It should insert a puppy born on the start date, a puppy born today, and a litter born on the start date. It then checks that both puppies and the litter are counted.